When a pedestal or raft is selected, the property panel fills in its width, height, thickness and (for rafts) outline offset, but the type drop-down keeps whatever it showed before. The panel can therefore display a type that does not match the object being edited, and a user may change it without realizing. The type selector should always reflect the current pedestal's or raft's type. Refreshing the panel must not be mistaken for a user edit, so no check action, type change or command should fire as a side effect.

The two fill methods set m_bFillingValues, write the numeric fields from the pedestal or raft, then clear the flag. Neither touches cbStageType or cbRaftType, so the combos go stale. The fix is to set each combo's SelectedIndex from the model's type inside that guarded block: (int)pedestal.StateType and (int)raft.RaftType. The enum-to-index cast assumes the combo items are in enum order, which probably already holds since the change handlers cast e.Value the same way. I still need to confirm the item order.

Setting SelectedIndex raises the property-changed event that the handlers listen to. In the raft handler, only the NumericValue branch checks !m_bFillingValues. The Type branch does not, and it compares against raft.RaftType. In the pedestal handler nothing is guarded, and the Type branch runs when pedestal is null. A programmatic update could end up calling ExecuteCheckAction or notifying CMD_RAFT_TYPE_CHANGED. Guarding each branch would repeat the same check, so I return early from both handlers whenever m_bFillingValues is set, right after reading the current pedestal or raft. This suppresses every kind of change during a fill, including the check-box path.

Edge cases: I have not checked whether the pedestal's check box is touched during filling. It is covered by the early return either way. If the stored type matches no combo item, the cast would give an out-of-range index, so the enums and item lists should stay in step.

A test should fill the panel for models with differing types and assert that the combo shows each model's type. It should also assert that no command is issued and no check action runs during the fill. Finally, it should confirm that a real user selection afterwards still raises the type-change command.